When the site user has deleted a ledger record locally and the office has approved it on the server, 過去データ取込 does not bring that record back. The import should restore such a record: after taking past data, the record should be visible again under its code with 状態フラグ 7, just as a record that was never deleted locally is. As things stand, a user who deleted a record by mistake cannot recover it through past-data import, which is exactly the path meant to bring server data back.

In the import loop, each downloaded record gets 状態フラグ 7, and then hsk.GetByCode(code) decides between the update and the insert branch. The virtual delete in T_標識台帳Dap probably leaves the row in place and only marks it. GetByCode probably filters those marked rows out, while GetByKey probably does not. If so, a locally deleted record comes back as null. The import then takes the insert branch for a key that still exists, and that most likely fails or leaves the deleted row untouched. I should confirm that by reading both queries.

The fix is to look the record up with GetByKey, so that a virtually deleted row counts as existing and goes through the update branch. I prefer this to adding a special "undelete" step. The update path already writes the full downloaded record, and it probably overwrites the deletion marker too. I need to check that the update actually clears that marker. Otherwise the row would still be hidden from GetByCode, and the record would not really be back.

On the test side, the existing office-flow test builds the whole past-data interaction inline: it sets Act to press btnSet_Click on frm検索, then btnAllChk_Click and btnImport_Click on frm取込一覧, lets frm台帳ダウンロード close itself, and raises OnClick on tsmiPastData by reflection because the menu is closed. I want to reuse that, so I'll pull it into a helper that takes the frm台帳 and have the existing test call it. That test's assertions stay the same: 状態フラグ 7 via GetByKey and the Tenken2015.sdf file on disk.

The new test sends a record with SentRecord, approves it in the store, deletes it with DeleteVirtual, and runs past data against OpenLedger(). It then asserts through GetByCode, not GetByKey, that the flag is 7. That choice matters: GetByCode should be the view that hides deleted rows, so the test proves the record is genuinely visible again, not just present in the table.